The chemical list object the client hands to callers is too thin for the context menus of the data matrix and of the lists. Callers can enumerate chemicals but cannot index into them, find a chemical's position, or get a chemical with its CAS number and names. They also cannot ask whether a list or any list below it is busy, or read its target chemical, root rows, hidden rows, statistics or comment rows. Getting a text result always needs an explicit formatter. The list should expose all of this so the menus can work against it directly.

Today the chemical list class keeps its chemicals in _chemicals and its children in _childLists. It only enumerates ChemicalRef items, exposes ChildLists as a plain IEnumerable, and reports IsTaskRunning for itself alone. GetTextResult makes the caller pass both aggregatedData and an IResultFormatter every time, even though the client already owns a default formatter through Document.OwnerClient.GetResultFormatter(). Menu code that needs to pick the chemical at a row index, rebuild a sublist from indices, or show a chemical's CAS and names has nothing to call. The IChemical interface is also growing CAS, names, ChemRef, Document and List, so the list must be able to produce full chemicals and not just refs.

I make ChildLists an IReadOnlyList, matching the interface, since the backing field already supports indexing. I add an indexer over _chemicals, plus Chemical(index), which wraps the ref in the new Chemical class that asks the session for its identity lazily. I also add IndexOfChem, which defers to _chemicals.IndexOf, so it returns -1 when the chemical is missing, as the interface documents. IsBusy is recursive: the list's own task or any child's IsBusy. That is better than making callers walk the tree. In GetTextResult I default aggregatedData to false and the formatter to null, then fall back with ??= to the client's formatter. That keeps existing callers that pass everything working.

RootProducers, CasProducer and Statistics are computed on each read. RootProducers comes from the client's static producers. CasProducer is a small private identity producer that returns chemical.Cas. Its method name on ICasProducer reads GatCasNumber, which I keep as it is. Statistics is built with ListStatistics.Of(this). HelpBits is null because the session gives no hints. HiddenNodes starts as an empty set, and CommentRows starts as an empty list. TargetChemical and CommentRows have internal setters, so whatever loads the list from the session still needs a look to fill them.

Other implementers of IChemicalList and IChemical have to gain these members. The client also needs GetIdentity and the index-based CreateSubListAsync. Tests should pin down that IndexOfChem returns -1 for an absent ref, that IsBusy is true when only a grandchild runs a task, and that GetTextResult with a null formatter uses the client's formatter. They should also check that Chemical(i) has the same Id as this[i].